The event Call helpers in TutorialEvents and UIEvents cast each new event instance to BaseEvent before handing it to InternalCall. Those upcasts add noise and make the event classes harder to read. They should go, with every event still dispatched exactly as it is today.

Each nested event class in TutorialEvents, such as OnClickWearButton, OnWearState, OnStartWearShopWindow and OnFinishTutorialText, has a static Call helper. That helper builds an instance and passes it to InternalCall wrapped in an explicit (BaseEvent) cast. UIEvents does the same for ShowWindow, OnWindowShow, OnWindowHide and ShowPause. Since these types are already being passed as BaseEvent, the upcast is implicit in C#, so the cast only adds clutter. I plan to drop it and pass the new instance straight through.

One edge case needs a check. If InternalCall is generic or overloaded, dropping the cast could change which overload is chosen or what type argument is inferred. I still need to look at its signature. If it takes a single BaseEvent parameter, behaviour stays identical. Both files get the same treatment so the pattern stays consistent. A test should confirm that each Call still delivers an event of the right concrete type with its arguments intact.